On the vehicle check end-route and end-shift pages, a driver who starts typing a time into the end time field sees it snap back to the last accepted time while the text is still partial. Typed text should stay in the field until the driver finishes, so times can be entered by hand.

In the end-route fragment, the end time field's change handler tries to parse the text. When it parses, it stores the local time in timeRouteValue and writes EndShiftTime and Timestamp in universal time. When it does not parse, it overwrites timeEndValue.Text with timeRouteValue.ToShortTimeString(). A single typed digit such as "1" is not a valid time, so the driver's input is replaced on the first keystroke and a full time can never be typed. That else branch is the cause. I will drop it and leave unparsable text alone, keeping the last good value for the step buttons and the data context.

I will also shorten the comment on timeRouteValue, since the field is no longer re-shown. The end-shift fragment has the same fallback using timeShiftValue, so it needs the same fix. A test should type "1" into textDriverRouteEndTime on both pages and check that the EditText still reads "1". The start shift and start route fields should get the same check.